The pricing profile form's colour shades are not reliably available: the field that holds them starts as Nothing, so filling or reading the eleven shades can fail. The form should open cleanly and always have all eleven shades ready.

In frm_Pricing_Profile, Colors is declared as Colors() As Color with no bounds, so it is Nothing until something assigns a whole array to it. The summary comment even warns readers to allow for Nothing. Load fills eleven shades, indices 0 to 10. If that happens by indexed assignment into the field, it probably throws a NullReferenceException, because no array exists yet. Anything that reads a shade before Load runs has the same problem. Declaring the field as Colors(10) allocates the eleven slots when the form is constructed. VB bounds are inclusive, so the upper bound is 10, not 11.

I prefer this to adding a ReDim in Load or a Nothing check at every read. The size is fixed and known, and this keeps one place that defines it. Before Load runs, each slot reads as a default Color instead of failing. I also update the summary so it no longer lists Colors as possibly Nothing, and I keep that warning for Selected_Row and Selected_PP. I still need to check whether Load assigns a new array to Colors outright, which would make the fixed size redundant but harmless. A test should open the form and confirm Load completes without an exception, that all eleven entries (0 to 10) hold the shades Load sets, and that index 10 is valid.